After Download Product Data saves the library details for each product (order date, order number, DIM ready, licence, bundle), the loaded product table never picks them up. Those rows go on counting as incomplete. The table should take on the saved library data, and then the missing-data check should run on the updated rows.

Today the class only has HasMissingData. It builds a fresh list on each call and counts the rows of Legacy.ProductTable that are still incomplete. Nothing moves what the download stores in ProdLib back into that table, so columns 2 to 6 stay empty and the count never goes down. I'll add a step that walks each row and reads its ProdLib record by the padded id in row[0] through prodLib.ReadSingleProdLib(row[0], -1). The step splits that record on the quoted-comma separator and, when it gets exactly seven fields, copies fields 2 to 6 into the row's columns 2 to 6. After that it returns HasMissingData(), so callers get a fresh count in one call.

A row with no ProdLib entry, or a record that splits into anything other than seven fields, is left as it is, so a bad record can't shift columns. I still need to check how ReadSingleProdLib answers a missing id, and where the download hands off so this step gets called. A test should load rows, store a record for one of them, and assert that only that row's columns 2 to 6 change and that the missing-data count drops.